When the client bill request fails partway, for example on a settlement bill that the bill data step cannot produce, the caller does not get the real reason back. The error text that the data layer records on the connection is lost before it is returned, so the service answers with something other than the failure that actually happened. The caller should receive the actual error message, such as one beginning "Error : getBilldata cannot run", so the refusal can be understood and acted on.

In this method each data call is followed by a check: if the first two characters of this.oConn.gcErrormessage are not "99", the code tears down. It calls Kill(oConn), calls oConnDisconnnect(), and sets oClientlogin to null, in a different order at each spot. Only after that does it return this.oConn.gcErrormessage. The message is read after cleanup. Kill and the disconnect probably reset or overwrite gcErrormessage, so the real failure text is gone by the time it is returned. That fits the symptom: a settlement bill comes back without the "cannot run" explanation.

The fix is to copy the message into lsErrormessage before any cleanup runs, then return that copy. I am keeping the cleanup sequence as it is and not moving the return above it, because the connection and the login object still have to be released on the error path. I also am not changing Kill or oConnDisconnnect to keep the message. They are probably shared with other callers, and a local copy is the narrowest change. I need to check that lsErrormessage is already declared and in scope in this method.

The same read-after-cleanup pattern appears after the first data call, after the exchange-parameters lookup, and after getbillsummaryinformation. All three get the same treatment. Any other early return in the method that reads oConn.gcErrormessage after Kill should be checked too. A test should call getClientBill for a settlement bill (voucher C3B001, NSE, RM) and assert the result starts with "Error : getBilldata cannot run". The existing unknown-voucher test should keep returning "01~Voucher details does not exist".